When account creation fails, the app cannot tell the patient gateway's refusal reasons apart: it cannot tell an email already in use from an invalid serial number or a bad instrument type. So every failure ends in the same generic popup. Also, when the server ends a session, the app does not know why. The error must carry the server's numeric code, and a forced logout must expose its reason so the right popup or flow can follow.

Right now `BasicApiResult` holds `ErrorCode` as a string, and the sign-up screen needs to branch on the gateway's numeric codes. Comparing strings against numbers is clumsy, and it is easy to get wrong. I am changing it to a nullable int. Null means the server sent no code, so a switch on it can fall straight to the default popup. Anything that fills `ErrorCode` from the response still needs a look, because it probably assigns a string today. Every reader of the old string property needs a look as well.

For logouts, `LogoutOccured` says only that the session ended. The server names the reason in `ErrorMessage`, so I will expose it as an `ApplicationEvents` value computed from that message. When the text does not parse, I fall back to `SessionfailedLogout` so callers always get a usable event, and I parse rather than store a second field. The base view model's `HttpErrorHandler` can then route forced logouts before the generic error handling runs. Tests should check that a known event name parses to its event, and that an empty or unknown message falls back to `SessionfailedLogout`.